The Modbus read planning gives wrong ranges. The highest register address is pushed too high by an extra offset. Float types other than the exact name "float" are counted as one register instead of two. When items are merged into one read buffer, a short item that lies inside an earlier longer one can shrink the buffer. Reads need to cover exactly the registers the items use.

When the max address is tracked, newMaxAddress is computed as numAddress + addressOffset_ + item length. The length is doubled for double-word and float items. It looks like numAddress is already the item's address, so adding addressOffset_ again probably counts the offset twice and inflates maxAddress_. I drop the offset there and keep the doubling. In GetItemLenght, dword is matched with Contains but float with Equals. So a type name such as "float32" or another float variant gets a length of one register. Using Contains for float too makes the two checks consistent, since the type is lowercased first.

The merge loop sets readBufferLenght_ from the end of the item being joined. If an earlier item ends further out, for example a long string followed by a short item at a higher start inside it, the buffer shrinks and cuts off the earlier data. Taking Math.Max of the current length and the new end keeps the buffer from shrinking. Tests should cover a nested short item after a long one, a "float32"-style type, and a maxAddress_ check with a non-zero offset.